Across the project, the code is full of casts that are no longer needed, such as casts to short?, int?, short, IRecTe, IRecBase and IAndroidConfiguration. They add noise, make reading harder and hide the real types involved. Remove them wherever the compiler already infers the same type, with no change in behaviour.

In this view, the Termintyp spinner is set with GetPosForId((int?)termin.Termintyp). Periode is given a short value from short.Parse or (short?)null in a conditional. Both casts are probably leftovers. Termintyp is presumably already a nullable short that converts implicitly to what GetPosForId takes. In the conditional, the short branch plus null should let the compiler infer short? on its own, which needs a recent C# target-typed conditional, so I should confirm the language version. If either assumption fails, the build breaks loudly rather than changing behaviour. The risk is overload resolution. I must check that GetPosForId has no second overload that the uncast argument would bind to instead.

The same cleanup runs through the engine and the entity constructors. There, the (short?)0 casts become plain 0, and the casts to IAndroidConfiguration or IRecTe go, since Config and termin already expose those members. The main check is that the project compiles without warnings. Beyond that, a test should show that the spinner position and the parsed Periode, including the empty-text null case, come out unchanged.